When a product uninstall fails (for example, an InstallShield uninstall returning an error), the registry keys that were backed up beforehand are never restored. The temp directory holding their backup files is still deleted, so the keys are lost for good. A failed uninstall should still restore those keys.

Right now the loop calls UninstallIfInstallShieldProduct for each product, and only after the loop finishes does it run registryBackups.ForEach(x => x.Restore()). If any uninstall throws, the exception skips the restore. The comment there already admits that the temp directory and its backup files still get deleted. So an error result leaves the keys removed with no backup left to recover them. I don't want to catch and swallow the exception, because the code after this block is only reached when no exception escaped, so a failed uninstall reports UnknownError only if the exception keeps escaping. Wrapping the loop in try/finally with the restore in the finally lets the exception keep propagating, and the restore runs before the temp directory cleanup. One thing still needs a look: if Restore itself throws inside the finally, it would mask the original exception.

I'll update the comment to match the new behaviour. The test that asserted no "Restoring" output on an error result now has to say the opposite. It should still check ExitCode 1 and the "File does not exist" message, and also check that "Restoring SOFTWARE\Keep" appears.